The public fields on ScheduleInputs have names that don't say what they hold. The field holding the data date is called DataDateDay, which suggests a day count even though the constructor just takes a plain dataDate integer. The retained-logic flag is called RetainedLogicIgnored, which hides that it only applies to start-to-start links, as the constructor's ignoreRetainedLogicForStartToStart parameter says. I'd like these exposed as DataDateValue and RetainedLogicIgnoredForStartToStart so readers don't misread the scheduling settings. Equality and hashing must behave exactly as before, since cached or compared inputs depend on them.

ScheduleInputs is a sealed class holding everything a scheduling pass needs. It has public fields, one wrapper property per field, a constructor that assigns them all, GetHashCode(IEqualityComparer), and two long nested equality chains: one for the comparer-based Equals(object, comp) and one for the typed Equals. The data date sits in a public int field named DataDateDay. The start-to-start retained-logic switch sits in a public bool named RetainedLogicIgnored. The constructor fills them from dataDate and ignoreRetainedLogicForStartToStart.

The problem is that these names mislead. "Day" suggests a unit that nothing here enforces. The value is whatever int the caller passes as dataDate. Dropping "ForStartToStart" makes the flag read as though retained logic were ignored everywhere, which is a very different scheduling behaviour. Someone reading a forward-pass routine that checks RetainedLogicIgnored could easily think the whole retained-logic mode is off. I want the field names to match the constructor parameters' meaning: DataDateValue and RetainedLogicIgnoredForStartToStart.

I'm renaming the fields themselves rather than adding new, better-named properties next to them. Two names for one value would leave the misleading name in place for callers to keep using. Every place the old names are read in this class has to follow: the property getters and setters, the constructor assignments, the hash function, and both equality chains. The property names stay as they are. Inside GetHashCode I'm also renaming the accumulator local from num to hash. It's cosmetic, but the function is a long run of identical mixing steps and "hash" says what is being built.

The main thing to guard is that behaviour does not move. The hash must fold the same fields in the same order with the same constant and shifts. DataDateValue still goes in last and the start-to-start flag still contributes 1 or 0 in the same position. Both equality chains must still compare the same pair of fields at the same depth. If I reordered anything, hash codes for identical inputs would change. Anything probably keying caches on them would then miss. Since these are public fields, any code elsewhere that reads or writes DataDateDay or RetainedLogicIgnored directly will stop compiling. I need to search the project for those uses, and for any reflection or serialization that refers to the field names as strings, which a compiler won't catch.

In the code that builds each ActivityInputs I'm tidying local names the same way: calendarId, predsOffsetAndType, succsOffset, existsAndConstraint, remainingDuration. There, the isConstrained flag bit is currently written into a separate inputsCopy rather than into activityInputs. Then activityInputs is what gets stored in the array. If ActivityInputs is a value type, which seems likely, that flag update is lost. Writing the flag onto activityInputs directly fixes that, and it is a behaviour change worth noting apart from the renames.

Tests should pin down that the constructor's dataDate and ignoreRetainedLogicForStartToStart arguments land in DataDateValue and RetainedLogicIgnoredForStartToStart. Two instances built from identical arguments should be equal under both Equals paths and hash the same. Instances differing only in the data date or only in the start-to-start flag should compare unequal. Ideally a recorded hash value for a fixed input should stay stable. For the builder, a constrained activity should come out with its isConstrained bit set in the stored entry.